In several methods of this class, the results of PowerShell commands are walked through by taking an enumerator by hand and stepping it in a while loop. The enumerator is never disposed, and each loop carries the same setup lines, which makes the methods longer and harder to read than they need to be. I want these loops written in the ordinary idiomatic way, with the enumerator cleaned up properly even if an exception is thrown mid-loop. Behaviour must stay the same: same items processed, same order, same trace output, same results.

Today, in each affected method, the code calls Invoke on a PowerShell pipeline built with AddCommand and, in most cases, AddParameter. It then calls GetEnumerator on the result and keeps it in a local named psos. A while loop on psos.MoveNext() follows, and the first statement inside the loop copies psos.Current into pso. The same pattern appears in the load-evaluator listing, the two browser queries, the folder-path lookup that uses folderPath, the account comparison, and the two account-name checks. The loop bodies read properties from pso, write trace lines, add entries to XML nodes or lists, and set flags such as success.

The problem is the IEnumerator<PSObject> itself. It implements IDisposable, and nothing ever disposes it. For the collection that Invoke returns, disposal is probably trivial, so this is more about correctness and consistency than about a leak you could measure. Still, the hand-written loop adds three lines of setup to every call site and hides what is going on. It also leaves psos in scope for the rest of the enclosing block, where it could be used by mistake after it has been run to the end.

I'll replace each one with a foreach over the Invoke() result, declaring PSObject pso as the loop variable and keeping the bodies unchanged. foreach makes the same MoveNext and Current calls in the same order, and it disposes the enumerator in a finally block, so an exception thrown from a property lookup inside the loop still cleans up. I thought about keeping the explicit enumerator and wrapping it in a using block. That would fix the disposal, but it keeps all the noise for no gain. Another option is to store the Collection in a local and index into it, but that changes the shape of the loop more than I need. foreach is the smallest change that is also the clearest.

Edge cases stay as they are. An empty result means the body never runs, the same as before. The order of the output is kept. The bodies don't change the collection they are looping over, so foreach's guard against changes during iteration should never fire. The only thing that moves is scope: pso now lives only inside the loop, and psos disappears. Before I build, I need to check that nothing after these loops refers to psos or pso. In the account comparison method, accountName and accountValue are declared outside the loop and are only assigned inside it, so that method is not affected.

Beyond these call sites, I should search the class for any remaining GetEnumerator/MoveNext loops over PowerShell results, so the file ends up consistent. I'll also check whether the System.Collections.Generic import is still needed. It probably is, since the code uses lists such as fileTypes and accountsOK, but I won't assume that. No signatures change, so callers should not be affected.

A test should show that each method gives the same results as before when given a known set of PowerShell outputs. The XML node for load evaluators should get one child per returned object. fileTypes and accountsOK should contain the expected names in order. The success flag should become true only when at least one object comes back, and an empty result should leave every output untouched.